Across the web pages, code calls ToString() on values that are already strings: dictionary entries from app settings, XML attribute values, exception messages, and feature/bundle/report names. This adds noise and hides what is being compared. The string handling should read cleanly with no change in behaviour.

In Configuration_Step3, GetAppSettings returns a Dictionary<string, string>, so appSettings["includedWebApps"] is already a string. Calling ToString() on it does nothing except make the two comparisons, against string.Empty and against ConvertToString(listboxSharePointPublicUrls), harder to read. Removing the calls leaves the condition as it was. If the key is missing, the indexer throws before any ToString runs, either way. If a stored value were null, the old code would throw a NullReferenceException where the new code compares null to string.Empty, but a value read from config is probably never null. I keep the indexer rather than switching to TryGetValue because that would quietly change the missing-key behaviour, which this cleanup should not do.

The same pattern shows up elsewhere and I fix it in the same pass: XmlAttribute.Value and Exception.Message in the monitor and licence pages, and the feature, bundle and report strings. Any test needs to confirm that the ConfirmSave startup script is still registered under the same conditions, and that the monitor and licence pages still show the same text.